When the DrariDex connection settings hold a value that contains a colon, the value comes back cut short after the configuration is saved and read again. A server address such as "tcp:127.0.0.1,14330" or a password like "zal:taren" keeps only its text before the first colon. The fields Serwer, Uzytkownik, Haslo, BazaDanych and AdresIp should come back exactly as they were written.

The reader goes through each configuration line. When a line contains a key such as "Serwer:", "Uzytkownik", "Haslo", "BazaDanych" or "AdresIp", it calls strKon.Split(':') and takes element [1], trimmed, as the value. Split with no limit breaks the line at every colon. A line like "Serwer: tcp:127.0.0.1,14330" therefore yields "tcp" as element 1, and the rest of the address is dropped. That breaks SQL Server addresses with a protocol prefix and any password that contains a colon. I could rejoin the elements after index 1, or use IndexOf and Substring. The smallest fix that keeps the existing Length > 1 checks is to split with a count of 2. The key then stays in element 0 and everything after the first colon stays together in element 1.

I'm applying this to all five key handlers so they behave the same way. Lines with no colon still give a single element and are skipped, as before. The Contains checks are loose, and the Port line is parsed elsewhere; I'm leaving both alone. The test should save a KonfZALTAREN with a colon in Serwer and in Haslo, then read it back with mOdczytajKonfiguracje. It should check that both values survive unchanged and that Port still comes back as 5000.